Several behaviours of the beetle bull AI borrow unrelated named constants only because their numbers happen to match. Examples are the moo clip length used as herd slot spacing, a graze-chew gap used as a step-away distance, a walk-pitch value used as an arrival radius, and a night-watch duration used as the migration timeout. Retuning an animation or audio value would quietly change herd spacing, separation and migration. Each of these spatial and timing values should stand on its own, and behaviour should stay exactly as it is today.

Right now SlotDistanceFloor starts from MooClipSeconds as its intrinsic spacing in metres. The stepped-back slot debug message prints the same constant as a distance in metres. The separation step picks its gap with Random.Range(1.5f, GrazeChewGapSecondsMin). Separation counts as arrived when PlanarDistance is at most BullWalkPitchMax. Migration ends at Time.time + NightWatchSecondsMax. None of these names describes what the value means at its use site. They are a clip length, an animation gap, an audio pitch bound and a night-phase duration. The coupling is accidental. If someone lengthens the moo clip, the herd ring spreads out. If they change the walk pitch range, bulls stop their separation walk at a different distance.

I'll inline the literal value at each misused site: 3.5 m for the slot floor, 2.5 for the upper gap bound, 1.05 m for the arrival radius and 120 s for the migration window. A possible alternative is to invent a fresh named constant for each meaning. The same misuse pattern also runs through the sibling partial files, though. The reaction and curious code uses BullWalkPitchMax as an arrival radius and BullWalkPitchMin as a clearance floor. MiddayRestSecondsMax is used as a turn rate and IdleRerollSecondsMax as a drift distance. I'll fix those the same way, so every site reads honestly and keeps its current number. Where a constant really does mean what it says, I keep or introduce a proper name. The ambient duration table should refer to the per-action clip-length constants, and Moo keeps MooClipSeconds. The dust bath gets its own 3.5 s, because it only ever shared the moo's length by coincidence. I'll also rename the local engineHourRadius to ringRadius, since the comment describes a ring radius and the old name was unclear.

Edge cases stay as they are. For a count of 1 or less the floor is the intrinsic 3.5. For small counts the chord radius is below 3.5, so Mathf.Max keeps the intrinsic value. The comment already notes that with count 3 the radius is intrinsic / 1.732. The debug string interpolates the literal, so its text is unchanged as long as MooClipSeconds was 3.5. The dust bath's old comment says it shares the moo clip length, which suggests it was. I still want to confirm that each replaced constant's actual value matches the literal I substitute, otherwise this quietly becomes a behaviour change.

Tests should pin SlotDistanceFloor at 3.5 for counts 1, 3 and 6, and for a larger count like 12 at 3.5 / (2 sin 15°). Separation should finish once the bull is within 1.05 m after 0.3 s of moving. A migration should end 120 s after it starts. Most importantly, a test should show that changing MooClipSeconds or BullWalkPitchMax no longer moves any of these results.